A long press that arrives as a position on the earth does not reach the map's overlays the way a long click on the map does. There is also no way to draw those overlays onto a drawing context laid over the map. Both are needed so overlays respond and render consistently in that setting.

Today this class hands touch long presses to its recipients through TouchLongPress, and handles map long clicks in OnMapLongClick, which takes a LatLng. A caller holding a Planning.EarthPositionEventArgs cannot reach that path. The overlays are drawn only through overlaysOverlay. I do not want a second dispatch path to the overlays that could drift from the first. So I convert e.Position into a LatLng, taking LatitudeInDegrees then LongitudeInDegrees in that order, and call OnMapLongClick. A long press then behaves exactly like a long click.

For drawing, DrawingContext exposes a Canvas, so I pass context.Canvas to overlaysOverlay.Draw rather than building a separate renderer. That canvas probably has to be non-null when this is called.

A test should check that a long press at a position has the same effect on the overlays as OnMapLongClick with the same coordinates. A mix-up of latitude and longitude would show up there.